The detection tests still carry bookkeeping from an earlier tracking scheme: a "// Issue 3" comment on a theory, and a "Job10_" name prefix with a "// Job 10: Detection" comment. These mean nothing to a reader today. The tests should describe behaviour only, with no tracking labels.

In this file, the light-suspicion theory has an "Issue 3" comment, and the cone-sizing fact is named Job10_ConeIsSizedFromItsLightAndBothSuspicionsReachTheAnimator with a "Job 10: Detection" comment. The other test classes use the same labels: the patrol, utilities, boot, menu and player tests all have JobNN_ prefixes and Issue/Job comments. Dropping them here alone would leave the suite inconsistent, so I am cleaning all of those files together. I keep the descriptive part of each name as it is. Where a comment also explains something, as the utilities note does about which indices may be picked, I keep the explanation and drop only the label.

Only names and comments change. The attributes, InlineData rows and test bodies stay the same, so behaviour and assertions do not move. Renaming a test can break anything that filters tests by the old Job prefix, such as scripts or CI filters, so I still need to check for those. No new test is needed.